On an inventory item marked as a special item, the parts it uses are taken from those parts' stock, and that stock currently goes wrong. Opening an existing part line and saving it without changes should not take stock again. Changing the quantity used should take only the difference. The check against the amount on hand should count what the line already uses, so raising a part from 5 to 18 with 15 left should be allowed. Editing a quantity and then cancelling should leave stock unchanged. Without this, the on-hand figures for parts drift away from reality.

The special-item part editor, UpdInventorySpecialItem, is opened from BrwInventorySpecialItems with Add or Change. My reading of the reports is that it treats the quantity on the line as new stock to take every time it is saved. A Change followed by Save with nothing edited probably deducts the same 5 again. The on-hand check probably compares the full new quantity against AmountOnHand, so 18 is refused when 15 are left, even though 5 of those 18 are already out of stock. That needs confirming in the editor's validation and its save path. I also want to see whether the validation on editItemQuantityUsed changes stock itself, because a cancel must leave nothing behind.

The fix I have in mind works on the difference. When the editor opens in Change mode, it records the quantity the line already has. Validation then checks that the new quantity minus the recorded one is no more than what is on hand, and on save only that difference moves stock. Add mode behaves as before, with a recorded quantity of zero. I prefer this to putting back the old quantity and then taking the new one, because that would briefly change stock and makes cancel harder. It also keeps all stock movement in save and none in field validation. A lower quantity should probably return stock the same way, but the test does not pin that down.

The test builds a special item on top of StartWithItems, adds SKU2 as a part with 5, then reopens and saves it without changes, and expects 15 on hand. It then enters 18 and 3 and cancels, and stock must still be 15. Finally it saves 18 and expects 2, which proves only the 13 difference was taken. A small OnHand helper reads AmountOnHand through InventoryData.FillDataSet in "Change" mode.